The form code keeps casting `CALLAZA_p_SboComboBox` to `SAPbouiCOM.ComboBox` at each call site, for example before `ValidValues.Add` on the branch combo and before `Select` on the report type combo. Sibling forms do the same with combo boxes and with the SBO company object. These casts add noise and hide what the code does. Each call site should use the typed member directly, with no change in behaviour. This should hold in this file and in the related forms so the pattern stays the same across the add-on.

At two places in this form, the code wraps `this.CALLAZA_p_Items[...].CALLAZA_p_SboComboBox` in an explicit `(SAPbouiCOM.ComboBox)` cast before using it. The first is when the branch controls become visible and an empty entry is added to `CALLAZA_CPOB`'s `ValidValues`. The second is when `CALLAZA_CDP` is refilled for the template and its first item is selected with `psk_Index`. The same member is passed straight into `CALLAZA_m_SetItemValidValuesDB` without a cast on the neighbouring lines. So the member is probably already typed as a combo box, and the casts are redundant rather than needed.

I will drop the casts and call `ValidValues.Add` and `Select` on the member directly. I won't introduce a local variable or a helper accessor, because the member already gives the typed object. A helper would only move the noise somewhere else. Related forms get the same edit for their combo accesses, such as `CALLAZA_CSTR`, `CALLAZA_CUPO` and the `Selected.Description` reads. They also drop the `(SAPbobsCOM.Company)` cast on `base.CALLAZA_p_SboCompany` for `UserSignature` and `CompanyDB`. That relies on the company property being typed as `SAPbobsCOM.Company`. I should check its declaration before I rely on it, because if it is weaker the build will fail.

Runtime behaviour should stay the same. There is one edge case: if the declared type were an interface or base type and not `ComboBox`, the casts would have been doing real conversion, and removing them would not compile. So a clean build is the main check. On top of that, a smoke test should confirm two things. Opening the form with branches enabled should add the empty choice to `CALLAZA_CPOB`, and changing the template should reload `CALLAZA_CDP` and select its first entry.